Screen code such as the option and gallery screens has to pass bare integers to the input helper, both for direction button IDs and for the held-direction index. The index order differs from the button IDs, so it's easy to mix them up. Callers need clear, named values for each.

The input class already defines direction button constants, kButtonUp, kButtonDown, kButtonLeft and kButtonRight, alongside kButtonMAX = 12. These are the IDs given to IsButtonPressed and similar calls. The pressingDir array that IsDirPressing reads is probably indexed in a different order: Down 0, Right 1, Up 2, Left 3. New screens like GameMenuOptionScreen, which moves between rows with Up/Down and changes values with Left/Right, would otherwise write raw numbers. A bare 2 for "Up" in one call and kButtonUp in another is an easy mistake to make, and no compile error would catch it.

I'll add two small nested static classes of int constants. One wraps the existing kButton values, so the IDs stay the same. The other names the pressingDir indices. Keeping them as separate named groups makes each call site show which space it is using. I'm using const ints rather than an enum so they drop into the existing int parameters without casts.

The Direction indices need checking against how pressingDir is actually filled. A test should pin that each named direction matches the slot set for that physical key.